The main window is never wired up. The paired-device list stays empty, there is no tray icon or tray menu, and the saved "enabled" setting is not applied at startup.

When a device sends a link that the existing handling does not cover, nothing happens. The user should be asked whether to open it, and it should open only if they agree.

Clicking a row's edit button shows the password but does not select that row, so the details can belong to a different device.

The tray menu should offer Open, the enable toggle and a way to quit the application completely.

Today the window has handlers for opening from the tray, for the tray's enable toggle, for the notifier's OpenURL and StartResult events, and for closing and exit. Nothing in the class builds the tray objects or subscribes these handlers, so none of them run. I'll add a constructor that calls InitializeComponent and loads the paired devices into _deviceList. It then builds the ContextMenuStrip with Open, a checkable enable item captioned like chkEnabled, and Close, and creates a visible NotifyIcon that uses that menu. Then it hooks ContentRendered, Closing, Application.Current.Exit and the notifier events.

Order matters for the enable toggle. I read AntennaEnabled from settings and assign it to chkEnabled, mnuEnable and _nofity.AdapterEnabled before I subscribe mnuExit_CheckedChanged. Otherwise the handler would fire during startup and write the value straight back to settings.

Close needs a real quit path, because the Closing handler probably only hides the window unless isAppExiting is set. The Close item therefore sets isAppExiting and calls Application.Current.Shutdown. Current_Exit should then tidy up, but I still need to check that it hides or disposes the tray icon so no stale icon is left behind.

In _nofity_OpenURL the existing branch covers only one kind of link, and every other link is dropped silently. I'll add an else branch guarded by IsOpenableUrl, so that only links passing that check reach the prompt. It shows the LaunchURL dialog with the link and the manufacturer, and calls Process.Start only when ShowDialog returns true. I treat a null result as a No.

For the edit button, the sender's DataContext is the row's device. I assign it to _deviceList.SelectedItem before setting ShowPassword, so the selection-changed logic runs for that device first.

Tests should pin down four things. Startup reflects the saved setting without saving it again. An openable link launches only after the user confirms. A link that fails the check shows no dialog. Editing a row that is not selected first moves the selection to it.